The test for launching with an update file relies on one fixed wait. When startup is slow it can fail, and when it does fail it reports the wrong problem. The test for the Done button only checks that the window goes away. It never checks that a serial port the form still holds is released. A port left open after closing blocks the next session. I want both behaviours pinned down reliably.

The startup test starts the exe with update.h20 and waits 4000 ms for it to exit. It first asserts that the process did not exit, and only then asserts that the old session log has been deleted. If the app is slow to reach the point where it deletes the log, the test fails on timing. Because of the assert order, a failure can show up as a process-exit problem instead of the real one. I'll poll for the log to disappear, in 100 ms steps up to 100 times, then allow 3000 ms for exit. I'll check the log first, since that is the behaviour under test. If the log is never deleted, the loop simply ends and the log assertion reports it.

For Done, I need the form to actually hold an open port. I start the fake device on /dev/ttyUSB42, open a clsCommPortNet on it, and put it into the private m_clsSP field by reflection. Going through a flash won't work, because the flash paths probably close the port themselves, so the port would already be shut before Done is pressed. After the click, I assert that the window is gone and that clsSP.Opened is false. The device is stopped in a finally block so a failure doesn't leave it running. The btnDone handler still needs a look to confirm that it closes m_clsSP; if it doesn't, it has to.